MarketDirectionSelectionPO, the presentation object behind the buy/sell market direction selector, needs a way to be created fully set up in one step. Callers should be able to supply the segmented-control scheme, the buy and sell commands, whether the spread is visible, an optional initial direction, and optionally reverted prices and read-only mode. The accepted-state collections should never be null after creation. The file also carries imports it does not use, and these should go so it stays clean and compiles against the current abstractions.

MarketDirectionSelectionPO keeps its state in private fields such as _scheme, _buyButtonCommand, _sellButtonCommand, _isSpreadValueVisible, _direction, _directionSelectionMode, _revertedPrices, _isReadOnly and the three accepted-state collections. The public AcceptedStatesFor... properties expose those collections. Nothing here puts them into a consistent starting state, and a view that reads the collections before a setter runs probably meets null. I want one constructor that takes everything a caller needs. It sets the fields directly rather than going through the property setters, so nothing raises RaisePropertyChanged while the object is still being built. The property names views bind to live in AbstractionConstants.ViewPropertyNames, which this file already imports statically.

Some choices for the constructor. Selection mode follows the direction argument: _directionSelectionMode is true exactly when direction.HasValue. That way a caller cannot pass a direction and a contradicting flag. revertedPrices and isReadOnly default to false, because most callers will not need them. Each accepted-state collection starts as Enumerable.Empty<MarketStatusSummary>() rather than null, so code that enumerates them is safe before anyone sets them. I also remove the usings the class no longer needs: the FormattedText DTO namespace, the shared FormattedText abstractions, the UiLibrary extensions, and the static Commands identifiers. The build has to confirm nothing else here still depends on them.

A test should construct the object with and without a direction and check Direction and the selection-mode behaviour in each case. It should also check that the three accepted-state properties enumerate as empty, and that the defaults leave the object editable with prices not reverted. Callers that create this object still need a look to make sure they pass the right arguments in the right order.